The Title scene's score reporting has no test. When a signed-in player opens the title screen, their current money should be sent to the leaderboard server as their score, under their profile name. Without a test, a regression here would go unnoticed and leaderboards would fall out of date.

The suite already checks that the leaderboard submits and fetches scores, starting from a saved profile. Nothing checks what the Title scene itself reports. The gap I want covered is the one where a newly created profile with a known Money value signs in, loads Title, and should end up on the server as that player's score. I boot with IsNewProfile set to 1 and Money at 4321. I give FacebookAndroid.UserId a value built from the test directory's hash, so this entry cannot collide with others in Commands.Server.Scores. Then I run Connect and GetMeAndFriends with no-op callables and advance the engine 0.2 seconds so the social layer settles.

After "load Title" and a short wait, the test should pin down two things for that user id: the entry's Value is 4321, and its Name is "Player One". That "Player One" is the name the fake social layer returns still needs a look. A missing entry should probably fail on the dictionary lookup itself, which is an acceptable failure.